Loading a single record or a list of values from the database is written out longhand in many places: open a handler, build the command, add each parameter, run a reader, read the first row or every row, map the columns, dispose everything. Contact loading and the name lookup for a contact are two examples, and accounts, users, terminal checks and online-ordering settings repeat the same shape. I want this plumbing written once, so each lookup reads as just its SQL, its column mapping, what to return when nothing is found, and its parameters. Behaviour, including the empty-result values, must stay the same.

In this file, `Load(int pContactID)` gets a handler from `DatabaseHandler.GetDatabaseHandler()` inside a `using`. It creates the command against the shared `SdContacts` table and adds `@ContactID` as `DbType.Int32`. It then runs `ExecuteReader(true)` and, if `ReadAsync` finds a row, builds an `SdlContactModel` from 23 columns. If there is no row it returns null. `getName` follows the same pattern. It returns "" when there is no row. Otherwise it collects the title, first name and last name that were asked for, trims each, drops the empty ones and joins the rest with a space.

Nothing here is broken. The issue is that the same ceremony appears in many methods across the project, and that makes it easy to get wrong. Some callers use `ExecuteReader()` and some use `ExecuteReader(true)`. Some block with `.Result` and a synchronous `Read()` loop. Each copy has to remember its own `using` blocks and its own `AddParameter` calls. I want one shared helper with two shapes. `SdhQuery.First` takes the SQL, an async mapper that receives the handler and the reader, a fallback value for when no row comes back, and name/value pairs for the parameters. `SdhQuery.Items` runs the same mapper over every row and returns a list. The helper owns the handler, the command, the reader and their disposal.

A typed-row mapper or an ORM would be the heavier choice. The code already uses `DB.SQLGetId`, `SQLGetString`, `SQLGetInt` and `SQLGetBoolean` for null handling, so the mapper should keep getting the handler and reader and keep calling those same functions. That keeps every column conversion exactly as it is now. Because the helper does the awaiting and the disposing, `Load` and `getName` no longer need `async`. They can return the helper's task directly, and the connection is still released inside the helper when the task completes.

There are several edge cases to watch. The no-row result has to stay per call: null for `Load` and "" for `getName`, so the fallback is an explicit argument rather than `default(T)`. Parameters will now arrive as plain objects instead of declaring `DbType.Int32`, so the helper needs to infer an int type from an `int` value. That inference needs a look to make sure the SQL Server plans and conversions do not change. Today some readers are opened with `true` and some without, and I need to check what that flag does and make sure the helper opens readers the way these contact queries expect. In `getName` the early `return ""` on an empty reader moves into the fallback, while the trimming and `RemoveAll(string.IsNullOrEmpty)` logic stays inside the mapper, unchanged.

The same rewrite applies to the account `Load` and to the user `LoadAll`, which keeps a synchronous signature through `.Result` but now awaits inside the mapper. It also applies to `TerminalsHasRevenueCentre`, which passes two parameters, `@ReconID` and `@TerminalID`. That method still adds `@TerminalID` even when the SQL does not reference it, as it does now. The online-ordering settings loader moves over too. Its previous default had `WebsiteURL = ""` and an ID of 0, so the fallback I pass must reproduce that object rather than null. Any `using` directives made unnecessary in these files, such as `System.Data` or `System.Data.Common`, probably need tidying.

Tests should pin down the following. `Load` returns null for an unknown contact. For a known contact every property maps from its ordinal, including the `VenueID` that goes into the constructor. `getName` returns "" for a missing contact, respects each flag, trims the parts and skips blank ones. For the helper itself, `First` returns the fallback on an empty result and only maps the first row. `Items` returns an empty list when there are no rows and keeps row order. The handler must be disposed even when the mapper throws.